When an edit form saves a ticket whose related object is gone (for example a ticket that no longer has a vehicle), copying the bound inputs back into the ticket tries to write into that missing object. Saving such a ticket should work, and those fields should simply be skipped.

UpdateDataObject goes through every bound input, points binding.Source at the data object, and writes the element's value through binding.Path. An empty input on a reference-typed target is cleared with SetValue(dataObject, null). A path like Vehicle.Plate has an intermediate object, though. When the ticket has dropped its vehicle, that object is null, so the write has nowhere to land and probably throws before the save finishes. To fix this, I ask the path for the object that owns the last member, using GetElementSource with binding.Path.Count - 1. If it returns null, I skip that binding.

I am choosing to skip rather than create the missing vehicle. Building one would quietly undo the ticket's decision to drop it. Skipping also covers both the clear branch and the normal assignment branch, because the check runs before either. Single-step paths are unaffected, since their owner is the data object itself, which is never null here. The doc comment should describe the new rule. A test should save a ticket with no vehicle while a vehicle field is bound, once with an empty input and once with a filled one, and expect no error and no vehicle to be created.